Reconnecting to a different board from the connect icon on the edit screen can leave axes selected that the new board does not have. The screen keeps showing the old layout. After connecting, the selection should keep only the axes that exist, in their original order, and the display should be rebuilt to match.

Right now ConectCheck returns nothing. After a successful detection it re-runs RenvInitial for the detected model, but NowSelAxis stays untouched. So an axis index from a unit that is no longer connected, or beyond MaxDsAxis on a unit that is, stays selected. Pc_connect_Click then just calls ConectCheck and leaves the edit panes as they were. I'll have ConectCheck return whether a board was found. On success it compacts NowSelAxis: an axis is kept when ConnectedDS for its unit (ax >> 2) is true and its position (ax & 3) is below MaxDsAxis. Kept axes stay in order and the free slots fill with -1. Then SetSelectedDevices runs. The edit screen, only on true, redraws the same way it does after a file drop (ClearMoveItem, SettingFirst_All, AdjustFormSize, FocusSelectWaveDelete), so nothing is redrawn when detection fails.

The test starts with a "3:2,3:2" board and selection {0,1,-1,-1}. It then switches the simulated board to "1:4" and selects {6,3,4,0}. After connecting, it expects {3,0,-1,-1}, the tx_SelAxis text joined from list_str, tate[1] visible and tate[2] hidden. That shows both the filtering and the redraw.